The handler that runs when a captioner's list selection changes in the setup navigation view is hard to read. A local called sessionCaptioner actually holds the view model's captioner, a PascalCase local SessionCaptioner holds the real session captioner, and a SessionCaptioners collection is fetched and never used. Clean up the naming and drop the dead local, with no change in behaviour.

In View_ListForCaptionerChanged, the first lookup finds a SetupNavigationCaptionerModel in Model.Captioners by e.Data.ActiveCaptionerId. It sets that as Model.ActiveCaptioner and writes e.Data.Value into its ListName and its DomainModel.ListName. That local is named sessionCaptioner even though it is the view-model captioner. Further down, a second local named SessionCaptioner, differing only in case, holds the item from ApplicationContext.Instance.Session.Captioners.Items found with LastOrDefault. A SessionCaptioners variable is assigned from the same collection and never read. Two names that differ only by case, one of them pointing at the wrong concept, make it easy to update the wrong object here.

I'll rename the view-model local to captioner and give the session item the lowercase name sessionCaptioner, which matches what it holds and the usual C# local-variable casing. I'll delete the unused SessionCaptioners assignment. The lookups stay as they are: SingleOrDefault on the model, LastOrDefault on the session. So do the null checks and the final ApplicationContext.Instance.Model.Save(). Behaviour is meant to be identical, so existing tests should pass without changes. A test worth having changes the list for a known captioner id and asserts that the model captioner, its DomainModel and the session captioner all carry the new ListName.